In the lace ribbon construction, the per-sample values that place the ribbon across the lace's thickness are called "shrinks", yet they never shrink anything. They are signed positions in half-thickness units, where ±1 puts the ribbon on one face of the lace, and they are interpolated along the path when the start and end positions match. The name misleads anyone reading or debugging this code. It should be renamed so that it says what the values are, with no change to the geometry produced. This matches similar naming cleanups going on elsewhere in the project.

In this block, `shrinks` is a per-sample array. When `p.StartPosition == p.EndPosition`, it first holds cumulative arc length along the samples. Each entry is then normalised by `totalL` and replaced by `LacePiece.Interpolate(exitFactor, endValue, factor)`, which runs from ±1 to its opposite. When the positions differ, every entry is just `exitFactor`. In the vertex loop, each value is scaled by `m_thickness / 2` into a local `shrink` and used as the Y coordinate in `plane.PointAt` for `pt0`, `pt1` and `pt2`. So the value is a lateral offset across the lace, in half-thickness units. It is not a scale factor, and "shrink" suggests the wrong thing. Elsewhere in the project, `shrink` really is a scaling vector (`shrink.X * v.X`), which makes the clash worse.

I'll rename the array to `offsets` and the local to `offset`, and update the "shrink interpolation" comment and the half-thickness comment to match. A name like "sideFactor" would also work, but "offset" matches how the value is used: it is passed straight to `PointAt` as a displacement. The rename stays local to this method. The variables are locals, so nothing outside should break, though I'll grep to confirm nothing else in the file refers to them. I'll leave the first loop's temporary reuse of the array for cumulative lengths as it is. Splitting it out would be a behaviour-adjacent refactor, and that isn't the goal here.

A test, or at least a before-and-after check, should confirm that the ribbon mesh vertices are identical for both branches. The same-position branch interpolates, and the different-position branch uses a constant. Both Outside and Inside starts should be covered, so that both signs of `exitFactor` are exercised.